Several identifiers in the SPAC code have misleading or misspelled names, which makes the code harder to read and search. These are the method ResponsedToLTC, a local list called windows that holds collection object names, and the flag bMiM3LocateTracker, which tracks M1M3 handling. They should be given clear, correctly spelled names, with no change in behaviour.

The private method ResponsedToLTC sends a response back to the LTC client for a received message. It is called in two places in this file. One call sends "ACK 300" when a command task starts running. The other sends response_msg when bCMD is false. "Responsed" is a misspelling. I'm renaming it to ResponseToLTC and updating both call sites in the same edit so nothing dangles. It is private, so callers elsewhere are unlikely, but a project-wide search is still worth doing before I commit to that.

The same cleanup covers two other files. In GetLastObjectInCollection, the list holds object names filled by MakeACollectionObjectNameRefList_ByType, yet it is called windows, so objNames fits better. In LTCCommand_CMD, bMiM3LocateTracker has "i" where the name clearly means M1M3. It is set when the nominal object name contains "M1M3". These are pure renames. The only thing to check is that the build succeeds and existing behaviour, including the ACK response, is unchanged.